The game's UI tests carry names and comments like "Job4_…", "Job9 rules", "job 29: friends", and the numbers mean nothing to anyone reading the tests or a failing run today. A test name should say what behaviour it checks, and a comment should describe the screen and its rules without pointing into some numbering scheme. Please drop these job references from the test method names and the comments above them, in this file and the other test files that use them, so each test reads by what it covers. No test's behaviour should change.

Each test method in this file is named with a job prefix: Job4_ProfileShowsThePlayerAndTheCurrenciesTheServerChanges, Job9_HeroListStatsLevelUpAndAnAddedHero, Job10_SetMoveAndUnsetHeroSkills, Job11_PotionRulesSavedAndNoPotionOffersTheStore, Job20_OnhookAndArenaTeams, and so on. The comment above each one opens the same way, with "Job 4:", "Job 9, a hero past level 10:" or "Job 20 rules, FightRequestReply → TeamManager:". The rest of each name already says what the test checks, so the prefix adds nothing a reader can use.

The simplest fix is to strip the "JobN_" prefix from each method name and leave the descriptive part as it is. I could rename the tests by screen, but that would churn names that are already good and would lose the link to whatever history people have for them. Removing only the prefix keeps the diff small and the meaning the same.

The comments take a little more care, because some of them use the job number as the sentence's subject. "Job 4 rules: a failed operation's OpResult becomes its text" becomes "The profile's rules: …", "Job 20 rules, FightRequestReply → TeamManager" becomes "The team's rules, …", and "Job 9 rules, the hero selector" becomes "The heroes' rules, the hero selector". Where the number was only a tag, as in "Job 9, a hero past level 10:" or "Job 10, a skill book:", I drop it and capitalise what follows, so it reads "A hero past level 10:" and "A skill book:". I keep the rest of every comment word for word, because those lines describe the server messages and the UI behaviour each test pins down.

There is one wrinkle. Before the "Job 4 rules" comment the indentation is off by a tab, and I leave that line's whitespace alone. Some test data strings also still carry job-like tags, such as the veteran account names "j9l", "j10s", "j10m", "j10o" and "j10f". Those are only seeds for account names and do not show up as test names, so I leave them as they are. Renaming them could clash with accounts set up elsewhere.

The same cleanup has to run through the other test files. One of them has section banners like "---- job 29: friends ----" and methods like Job29_FriendsFromTheSocialTab, Job30_MailboxClaimSendAndDelete, Job31_ChatAndThePlayerLink and Job48_SystemNoticeListAndDetail. There the banners become "---- friends ----", "---- mail ----" and so on, and the methods lose their prefix. I still need to check whether anything filters tests by the "Job" prefix, such as a run script or a CI filter on names. If so, it has to change too, or it will quietly match nothing. I also need to make sure no two tests in the same class end up with the same name once the prefixes are gone, since that would stop the class from compiling.

No new test is needed, because the behaviour stays the same. What matters is that the suite still builds and finds the same number of facts as before, and that every renamed test passes just as it did. A full test run and a search for any leftover "Job" or "job N" references in the test project would settle it.